Many BL.Emp business-layer select methods, such as SelectRptTrainingData and the training query wrapper, store the data-layer result in a throwaway local only to return it on the next line. This is a pure cleanup of that pattern across the BIZ classes. Behaviour must not change.

In this class, SelectRptTrainingData builds strWhere with GetSearchFilter, then calls DB.Emp.DAT.SQL.basEmpTraing.SelectRptTrainingData(null, strWhere, null). It puts the result in a local DataTable dt and returns dt. The wrapper around SelectbasEmpTraingDT(strWhereTxt) does the same inside its try block. The local does nothing and is just noise, and the same pattern repeats across sibling CRUD classes. I return the call directly. The try/catch stays where it is, so any exception from the data layer still reaches the existing catch. Argument order and the null placeholders stay exactly as they are.

I am not merging GetSearchFilter into the call, because keeping strWhere as its own step helps when reading or debugging the filter. I am also not changing the exception handling, since that would change behaviour. There are no edge cases, because a direct return is equivalent to assigning and then returning. No new tests are needed; the existing report and query tests should still pass, including the case where the data layer returns null.